The async wrapper methods in the remote-support provider each await a call, store the result in a local named `response`, and return it on the next line. StartMasterSession, StartClientSession, the SimpleCreate/Update/Regenerate/Delete/GetConferenceState/TerminateConference overloads and the convenience builders all repeat this. It adds clutter, draws analyzer hints about redundant locals, and makes the class harder to scan. I want these methods to read as direct returns of the awaited value. Behaviour, signatures and exception semantics must not change, so callers see exactly the same results.

Each of these provider methods is a thin async pass-through. StartMasterSession and StartClientSession forward session.masterUrl or session.participantUrl to StartSession. The SessionData overloads construct a request object such as SimpleCreateConference or SimpleTerminateConference and await its Send. The Guid-based and parameter-based overloads build a request DTO and call the SessionData overload. Apart from the Guid-based overloads, every one of them awaits into a typed local called `response` and returns it on the next line. The local is never read anywhere else, so it exists only as a pattern copied from method to method.

There is no functional defect here. The need is readability and consistency. Once the local is gone, each method reads as a single statement that says what it delegates to. That makes the differences between overloads easier to spot.

I could go further and drop async/await and return the Task directly from the inner call. I'm keeping the await on purpose. With await in place, exceptions thrown synchronously inside request.Send or StartSession still surface through the returned task rather than at the call site. The async method also still appears in stack traces. The local variable `request` inside the SessionData overloads also goes out of scope naturally either way. Awaiting preserves the current exception and ordering behaviour exactly, which is the point of a pure tidy-up. Inlining the await into the return is therefore the smallest change that removes the noise without altering semantics.

Edge cases are minimal because nothing observable changes. The return types stay Task<Process> and Task<Simple...Response>. Null results pass through unchanged, since the awaited value is returned as before. StartSession's own body and the request construction in the builder methods stay as they are. I should apply the same edit to every method using the pattern so the file stays uniform. That includes the two session starters, the create, update, regenerate, delete, get-state and terminate SessionData overloads, and the builders that call SimpleCreateConference and SimpleUpdateConference. Mixed indentation of tabs and spaces exists in the file, and I'll leave it rather than widen the change.

Other files probably carry the same await-into-local pattern, for example the Send implementations on the request classes. Those likely deserve the same treatment for consistency, but each needs its own look. I shouldn't assume they are structurally identical or that their locals are unused.

For tests, existing tests of these provider methods should pass untouched, and that is the main guarantee. If coverage is thin, I'd add tests using a stubbed Send or StartSession. They should pin that each overload returns exactly the object the inner call produced. They should also check that an exception from the inner call propagates through the awaited task rather than being thrown synchronously. That second check is what would catch someone later removing the await.